In the box screen, scrolling a list with the up or down buttons sometimes turns the down button's tint into the up button's tint. It should only fade. Also, once a hint line is hidden it can stop responding to taps, even after it is shown again with new text. Scroll buttons should keep their own colours, and hint rows should always be tappable when they are given text.

At two places in BoxManager, the character list scroll handler and the HintContents handler for b_up, the code dims b_down with Utils.Alpha(this.b_up.color, 0.1f). Utils.Alpha copies the colour it is given and only replaces alpha. So b_down gets b_up's RGB, not just a lower alpha. If the two buttons are tinted differently, the down arrow visibly changes colour. The fix is to pass b_down.color to Alpha in both spots. That keeps its RGB and sets alpha to 0.1. I'm not swapping the target to b_up, because the intent is clearly to fade the down arrow. Other Alpha calls in the class are probably worth a quick scan for the same slip.

HintParts.SetText redraws a hint row for any state. Its collider is probably turned off somewhere when a row is hidden or emptied, and nothing turns it back on. I'll enable the collider at the top of SetText, so every redraw leaves the row tappable. Whether some states should stay untappable still needs a look.

A test should check two things. After scrolling, b_down keeps its RGB and has alpha 0.1. After hiding a hint and calling SetText again, the row's collider is enabled.